Several field-scene tests, including the ability-stat tests, still place a tower and then read it back by digging through the slot's TowerPlace, its MyTower, and the BaseTower component by hand. The shared placement helper cannot pass an awakening count, so tests that need an awakened unit skip it. These tests should read as short and uniform, and awakened placements should go through the same helper as every other placement.

In the ability-stat tests, AwakeningAndGemStatusShareOneMultiplier and PlacedAndInventoryUnitsComeBackFromTheirSaveStrings call Towers.AddTower with an awaken count of 2. They then walk Slot(0) through TowerPlace, MyTower and BaseTower to reach the unit. The save round-trip test repeats that walk after Data.LoadTower and Data.LoadUnitInventory. The FieldScene base already has Place, but it forwards only number, enchant and class. That gap is why these tests bypass it. The PlaceTests and SelectReturnTests files use the same chain, sometimes to assert that a slot is empty.

I am giving Place an optional awaken parameter that defaults to 0 and forwards it to AddTower. Existing callers keep working. I am also adding a Unit(i) accessor that uses a null-conditional on MyTower. With it, an emptied slot returns null instead of throwing, so Assert.Null(Unit(1)) still works in the return-to-inventory test. Here both tests become single Place calls, and the reloaded tower is read with Unit(0). I am keeping the behaviour the same. The 180 Atk expectation and the save-string checks of 3, 4, 2 and MagicTower should still pass unchanged. That shows the new parameter really reaches AddTower. If it did not, AwakenCnt would come back as 0.